The interop wrapper properties and method stubs use generic local names such as intPtr and intPtr2. The same name holds a field address in one place, the object's own pointer in another, and an exception out-value in a third. This makes the pointer arithmetic and the write-barrier calls hard to read and review. The locals should get names that say what each value is, and behaviour must stay exactly the same.

In the _simpleSpeechBubble property of TutorialSpeechBubble, the getter adds the field offset to the object pointer, reads the slot at that address, and returns null when the slot is zero. Otherwise it wraps the value in a SimpleSpeechBubble. The setter takes the object pointer and passes it to il2cpp_gc_wbarrier_set_field twice: once as the owning object and once as the base of the field address. Both accessors name their locals intPtr, and intPtr means a field address in the getter but the object itself in the setter. That is the confusion. I'm naming them fieldAddress and pointer in the getter and self in the setter. I'm using the same names in the other wrappers that change alongside this one, plus exception and result for the invoke stubs, so every file reads the same way.

This is a rename only. The null check, the offset arithmetic, the use of the write barrier instead of a plain store, and the wrapper construction all stay as they are. The existing comments about the zero slot and the barrier still fit. I'll keep any other reference to these locals consistent so the code still compiles. The other affected files probably need the same check. A test only needs to confirm the existing behaviour: a zero native slot reads as null, a set value reads back as the same object, and setting null stores zero.